Code in the LorraLin.Interface.Core.Orders namespace that refers to the order entry form by its short name FrmOrder no longer reliably means the form class in LorraLin.Interface.Core. The orders module must build and keep finding open order windows, including those inside multi-panels, and keep assigning to an existing virtual order correctly.

This file scans WindowManager.FloatingWindows for order forms. It tries an `as` cast to FrmOrder and, for an FrmMultiPanel, calls GetChildControlOfType<FrmOrder>(). OnAssignToExistingVoClick later casts the menu item's Tag back to FrmOrder to read LoadedVirtualOrder. Inside LorraLin.Interface.Core.Orders, the unqualified name probably now resolves to something else first, or becomes ambiguous. The worst case is quiet: if it resolves to another type, the `as` cast and the generic child lookup could still compile but return null, so open order windows would silently disappear from the list. Qualifying every use as Core.FrmOrder makes the name resolve to LorraLin.Interface.Core. I prefer that to renaming the colliding type or adding a using alias, because it leaves the other declaration alone.

The same fix has to go into the other files in this namespace: the orders grid code that builds parent forms, and FrmBiLegAssignment's field and constructors. FrmBiLegAssignment also needs its extension-style calls such as ToEfFixWithConversion and GetSideName rewritten as explicit Utils calls. A test should confirm two things. First, order forms hosted both directly and inside FrmMultiPanel are still collected. Second, the assign-to-existing-VO menu casts its Tag without an InvalidCastException.